Shapes and ranges whose anchors are given in reverse order, bottom-right first, come out wrong in the print layout. Instead of covering the area between the two anchors, the computed range collapses to the smaller coordinates. In addition, offset and length calculations can fail when the start position cannot be matched to a grid item, probably because it lies past the last one. Reversed anchors should produce the same top-left to bottom-right range as correctly ordered ones. Unmatched start positions should resolve to the last item rather than break layout or printing.

In CalculateGridPoints I normalise two grid points so that pointFrom is top-left and pointTo is bottom-right. The current code writes Math.Min into pointFrom.Column and then computes Math.Max from that overwritten value. The doc comment argues this is harmless, but it isn't. When the anchors are swapped, the min equals pointTo.Column, so the max becomes Max(to, to), which is just to. The larger coordinate is lost and the range collapses. Rows have the same flaw. The fix is to keep the min in a local, take the max from the original values, and only then assign the min. I also correct the comment to describe this order. I could swap the two points wholesale, but columns and rows must be ordered independently, so per-axis locals are simpler.

The second problem is in the offset calculation and in the length calculation. Both call fromGrid.CalculateExactOrFarItem(from) and index fromGrid[fromIndex] straight away. That method can evidently return a negative value, probably when the model index lies beyond the grid's items. The nearby toIndex code already falls back to toGrid.ActualLastIndex in a case like this. I mirror that here: when fromIndex is below zero I use fromGrid.ActualLastIndex. That keeps the two sides consistent and avoids an out-of-range lookup. Whether ActualLastIndex can itself be negative for an empty grid still needs a look. I am not handling that case here.

Tests should check that CalculateGridPoints returns the same pair whether the anchors come in order or reversed. They should also check the mixed case, where only the column or only the row is reversed. For the offset and length paths, a test with a from index past the last grid item should resolve to the last item's Near. It must not throw. The length should still be the absolute distance.